The stakeout activities each load their localized UI strings into a field, but every activity gives that field a different name. This file calls it menuStrings, and others use VoiceMessages, menuLabels or CellLabels. The names wrongly suggest different content. For example, "VoiceMessages" holds app-bar titles and bottom-bar button captions, not voice prompts. Moving between these screens is confusing, and reviewing parallel code is harder than it should be. The string table each screen uses should be known by one consistent, accurate name in all the stakeout screens. No visible text or behaviour may change.

In this activity, the creation code calls LanguageManager.LoadStrings(GlobalStrings) and stores the resulting string array in menuStrings. That array is later indexed for three things: the app-bar title (indices 15, 29 or 69, depending on stakeoutMode), the captions of the bottom-bar buttons (indices fetched through ResourceIds.GetInt), and two labels built in code. Those labels are distanceLabel, set from index 23, and captionText, set from index 24. The contents are general UI labels. Only some of them are menu captions, so "menuStrings" is not accurate.

The sibling stakeout activities do exactly the same thing, but each names the field differently: VoiceMessages, menuLabels, CellLabels. The problem is purely one of naming. It makes nearly identical screens look unrelated and implies content the arrays do not hold. I am settling on labels everywhere, because that describes what the arrays really supply: titles, button captions and text-view captions. I considered keeping one of the existing names, but none of them fits. I also considered a shared base-class property. That would change structure and possibly lifetime, which is more than this task needs. A plain rename of a private field carries no behavioural risk.

In this file the work is mechanical. I rename the field and every read of it: the assignment in the creation path, the three title branches, the four bottom-bar caption lookups, and the two label texts in the surface-info layout code. The field's declaration also needs renaming, along with any other reads elsewhere in the file. The compiler will flag any I miss, so a clean build confirms coverage. One thing to check is that no local variable or parameter called labels already exists in a method that touches the field. Such a name would shadow the field and quietly change which array gets indexed. If a collision turns up, it needs a this. qualifier or a different local name. I also need to make sure the base class defines no member called labels that the new field would hide.

The same rename has to be made in each sibling stakeout activity, both declarations and all uses, so the convention is actually uniform. Any other files in the group that still use the old names should be checked too. Nothing else should move. The indices, the resource ids passed to LoadStrings, and the order of the calls all stay the same, so each screen shows exactly the same text as before.

Testing should pin down that no behaviour changed. The project must compile with no remaining references to the old names. Opening the stakeout screen in each stakeoutMode branch (offset, slope or banquet, and the default) should show the same app-bar title as before. The bottom-bar captions and the surface-info captions should also be unchanged. Automating this may be awkward, so a smoke check of each mode is probably the practical minimum.